In HerosJourneyStartFightScreen, the loops that show or hide the six star sprites use the counter `i2`. The name says nothing about what it counts, so anyone reading or editing the star display has to work it out. Rename it to something meaningful in both places where this pattern appears. Behaviour should stay exactly the same.

Both star-display blocks in this screen read `info.Star()` into `currentStep`. They then loop a counter from 1 to 6 inclusive, look up `starParent.FindChild("star" + counter)`, and deactivate any star whose index is greater than `currentStep`. The counter is called `i2`, which looks like a leftover suffix rather than a description. A comment above the first loop already explains the star1–star6 scheme, and a clearer variable name would make that comment easier to follow. I'll call it `starIndex`, since the value is used both as the suffix of the sprite name and as the number compared against the star count.

This is a pure rename. The bounds, the string building and the `>` comparison stay exactly as they are, so which stars are hidden does not change. I rename both occurrences so the two blocks stay parallel. I don't extract a shared helper here, to keep the edit limited to naming. Each loop variable is scoped to its own for statement, so there is no conflict with other locals. Similar renames of numbered-suffix variables are happening elsewhere in the project. A quick check is that a hero with fewer than six stars still shows only the first `Star()` sprites.